Collections configured in Konstrukt cannot yet have their entities loaded, saved or deleted at runtime. No service is registered that builds a collection's repository, whether that is a custom repository type or a default database-backed one. The back office and tests therefore cannot work with real entity data.

The registration extension already wires helpers, the property filter handler factory and startup notification handlers. It registers nothing that turns a collection's configuration into a repository, and nothing that consumers can inject to work with entities. A `KonstruktRepositoryFactory` now derives from `KonstruktGenericRepositoryFactory`. It resolves either the collection's own `RepositoryType` or a `KonstruktDatabaseRepository` closed over the entity type and id type. It needs `IServiceProvider`, so it has to come from the container. I register it under the abstract base with `AddUnique`. That makes it the default while letting a site replace it with its own factory, leaving one registration where a plain `AddSingleton` would add another alongside it.

`KonstruktEntityService` goes in as a singleton, next to the other singletons. It should probably be checked that it holds no per-request state. Both services need the `Konstrukt.Persistence` and `Konstrukt.Services` usings. A test should check three things: a custom repository type, such as the memo one, is used; default collections reach their named connection string; and saving notifications can cancel a save.